After the guardian skill result popup closes, the back button can stay dead. If the popup is hidden before its grade/skill sequence finishes, the scene-change back-button lock is never released. In the skill-result branch, pressing next can also leave the local back-button depth out of step. Closing the popup at any point should restore normal back-button behaviour, and the depth push and pop should always balance.

The sequence coroutine sets AlphaFader.SceneChangeBackButtonLock to true at its start and clears it only on its last line. The hide path clears dic_pre_skill and dic_post_skill and calls gameObject.SetActive(false). Deactivating the object stops the coroutine, so if the popup closes mid-sequence the final reset never runs and the global lock stays set. I don't want to clear the lock every time the popup hides, because other code may hold it. So I'll keep a private holds_back_lock flag, set it next to the lock and clear it when the sequence ends. The hide path then releases the lock only when this popup still owns it.

The second problem is ordering in the skill-result branch. AlphaFader.PushLocalBackButtonDepth(btn_next) runs only after the wait loop, but btn_next.btn_enable becomes true before that loop. The comment says can_hide is set only by pressing next, so the press probably triggers the pop in OnBtnNext first and the push after, which leaves the depth unbalanced. I'll push immediately before enabling btn_next, so the push always comes before any possible pop. A test should close the popup partway through the sequence and check that SceneChangeBackButtonLock is false. It should also press next in the skill branch and check the depth returns to its starting value. Finally, it should check that a sequence left to finish still releases the lock only once.